Auto-navigation started for a quest goes to a stale destination. It does not pick its target position when it starts. Instead it keeps whatever position and agent were left from an earlier navigation until a world change forces a reselect. Quest navigation should compute its target from the quest's dummy right away. It should also fail cleanly when no target can be chosen, rather than running with leftover state.

Right now the quest overload of Start sets targetDummy, targetQuest and pathList, works out toWorld (falling back to disablePlace.World), and then sets Active = true. It never calls SelectTargetPosition. The doc comment even admits the target position keeps old values until a world change triggers a reselect. targetAgent is not reset either, so an agent target from a previous navigation can still be sitting there next to the new dummy. The other quest path, the one that assigns targetDummy = quest_targetDummy before calling WorldGroup.SearchDummy, has the same leftover targetAgent.

I clear targetAgent in both places so the dummy is the only target. In Start, after toWorld is settled, I call SelectTargetPosition. If it returns false I Close and return false, which matches how a failed start should look to callers. I considered adding Clear, but I am leaving the rest of Start's behaviour alone: it still skips Clear and the null checks, and a null pathList still throws. The doc comment gets updated to say this.

I still need to confirm that Close is fine to call at that point, since pathList may be our own list. A test should check that the target position after Start reflects the new dummy, and that Start returns false with Active left false when no position can be selected.